The entity classes still live in the PELVETEC.Entities namespace and register under "PELVETEC.*" entity names. They need to belong to the AKUZ module instead, so that namespaces and registered entity identifiers such as the discharge-diagnosis entity match the AKUZ project. Unused imports should go too.

EPICRIS_DIAGNOSIS derives from DIAGNOSIS and passes "PELVETEC.EPICRIS_DIAGNOSIS" to the base constructor. It also exposes the same string as the _Entity constant, and the class sits in PELVETEC.Entities. Moving it to AKUZ means the namespace, the constructor argument and _Entity all have to change together. If the constructor and _Entity disagree, lookups by _Entity would probably miss objects that were created under the other name. I'm leaving the base class DIAGNOSIS alone. Unlike its siblings, which switch from PELVETECDataObject to AKUZDataObject, this class has no module-specific base here. Whether DIAGNOSIS itself still resolves from AKUZ.Entities needs a check.

I'm also dropping the usings PriteTra.SetDocument, PriteTra.Connect, PriteTra.Restrictions and Recipe.Common, as in the other entity files. I still need to confirm that nothing further down the file depends on them. Any metadata, mappings or callers that reference the old entity string need updating as well. A test should construct EPICRIS_DIAGNOSIS and assert that its entity name equals _Entity and equals "AKUZ.EPICRIS_DIAGNOSIS".